The check-configuration code refers to the same check types under several different names. This settings panel uses upper-case constants such as CHECK_TYPE_BLEND, CHECK_TYPE_WORTH and CHECK_TYPE_CONSTRAST_SENSITIVITY. Other code uses names like BlendCheck, CheckSensitive, TVPSCheck and the misspelled AdjustCkeckLeft. Elsewhere the code already uses descriptive names like EyePosition and TitmusCheck. Finding every place that handles a given check, or checking that two places mean the same check, is harder than it should be. Each check type should have one consistent, descriptive name everywhere it is referenced. The behaviour of the panels must not change.

This panel has two long if/else-if chains keyed on _CheckItem.Id. InitDpValue reads the stored OurPeopleCheckArg fields into toggles, dropdowns and sliders. The second chain, the one building req, writes them back. Both chains compare against the upper-case constants: CHECK_TYPE_BLEND, CHECK_TYPE_WORTH, CHECK_TYPE_EYEPO, CHECK_TYPE_TITMUS, CHECK_TYPE_STEREOPSIS, CHECK_TYPE_VISUAL, CHECK_TYPE_VERGENCE, CHECK_TYPE_CONSTRAST_SENSITIVITY and the three CHECK_TYPE_ADJUST_* values. The helper switches in another file refer to the same checks differently. Some use BlendCheck, CheckSensitive, TVPSCheck and AdjustCkeckLeft/Right/Dual. Others already use EyePosition, TitmusCheck, StereopsisDetection and VergenceSensitivityCheck. So one check currently answers to two or three spellings, depending on which file you read.

I want a single vocabulary, and I'm picking the descriptive PascalCase names. Several of them are already in use in the switch helpers. They also match the UI fields this panel manipulates: SimultaneousVision1–4, EyePosition_left/right, StereopsisDetection_40Tg, VergenceSensitivityCheck_left, ContratSensitivity_leftTg. Moving the other way, to the CHECK_TYPE_* style everywhere, would leave the terse names disconnected from the widgets they drive. I'm keeping the "Contrat" spelling in ContratSensitivityCheck so it lines up with MContrat and the ContratSensitivity_* toggles. Why it was spelled that way originally is unclear. Correcting it would spread the rename into the serialized argument types, which is out of scope.

The risky part is the mapping, not the typing. A few correspondences are not obvious from the names. CHECK_TYPE_WORTH becomes SimultaneousVision, because that branch fills MWorth from the SimultaneousVision toggles. CHECK_TYPE_VISUAL and TVPSCheck both become VisualPerceptionCheck, which drives MVisual and the TVPSCheck_* toggles. CHECK_TYPE_BLEND and BlendCheck both become BlendDetection. I need to confirm in the enum definition that each old name has exactly the same underlying value as the name I'm replacing it with. If two names differed in value, the compiler would still accept the swap, and a check would silently fall into the wrong branch or none at all. Then its settings would never load or never save.

Branch order and branch bodies stay exactly as they are. Every condition is a plain equality on _CheckItem.Id, so only the identifier on the right-hand side changes. The subtle ordering notes still hold as written. Examples are setting the eye type before the size index in the adjust branches, and the inverted blend dropdown mapping. The two chains must stay symmetric: every type handled in InitDpValue must be handled under the same name in the save path.

Beyond this file, the enum itself has to settle on the new names. Every other reference to the old spellings has to move in the same change, including the switch-based helpers and probably other panels. Whether the old names are deleted or briefly kept as aliases needs a look at the enum and at anything that serializes the names rather than the values. If the names show up in stored data or logs, removing them could matter. After updating references, I'll search the project for each old identifier to make sure none remain.

A test should pin down that behaviour is unchanged for every check type. It should set _CheckItem.Id to each value, feed a known OurPeopleCheckArg, and run InitDpValue. Then it should run the save path without touching the UI and assert that the request carries back the same fields and bit patterns. It should also assert that the switch helpers return the same booleans per type as before. That catches any name that was mapped to the wrong value.